The "Графики уровнемеров" (level-meter graphs) report writes a PDF whose page is not landscape, even though its chart is laid out for A4 landscape. The report should produce a single A4 landscape page so the chart fits the way it was designed.

The PDF builder for this report creates a page, sets its orientation to landscape, and only then sets its size to A4. It then takes an XGraphics from that page. Assigning the size probably sets the page's width and height to the portrait A4 dimensions, which overrides the orientation set just before. The document therefore comes out portrait while the drawing assumes landscape. The simplest fix is to set the size first and the orientation second. That keeps the builder's existing API use, and I would rather do that than set explicit point widths and heights by hand. Both properties are still set before XGraphics.FromPdfPage, so the graphics object should get the landscape dimensions.

The existing test only checks that the file has one page, which can't catch this. I'll rename it to say "landscape" and keep the page-count check. I'll also open the PDF in import mode and assert that the first page's width in points is greater than its height.